Sending a file with this command is unreliable. Compressing it leaves a ".copy" file next to the source, overwriting any earlier one. The compressed chunks sometimes carry trailing junk bytes, so what arrives may not decompress cleanly. Starting a fresh save fails if the destination file already exists. A transfer should leave nothing extra on disk and should produce only valid compressed data. A new transfer should be able to replace an existing destination file.

The compression routine opens a FileStream at fileName + ".copy" with FileMode.Create, so every load writes a raw duplicate beside the source. Nothing needs that copy, but the loop still writes to fs and closes it. The smallest fix is to point fs at Stream.Null and keep the rest of the loop as it is, declared as a plain Stream. The bigger bug is ms.GetBuffer(). It returns the MemoryStream's whole internal buffer, which is usually larger than the bytes written. Inside the chunk loop it is also called before gzStream.Close(), so the gzip footer is not yet in ms. I'll close gzStream first and then take ms.ToArray(), for the middle chunks and for the final chunk. That gives each chunk exactly its complete compressed bytes.

On the save side, the mode is Append when _currentIndex > 0 and CreateNew otherwise. CreateNew throws if the file already exists, which breaks starting over. Using Create at index 0 truncates instead, and Append is left alone for resumed chunks. A test should check three things. Each returned chunk should decompress on its own, with no trailing bytes. No ".copy" file should appear. Saving at index 0 over an existing destination should succeed and replace its contents.